Parsing a Capricorn calibration tile file breaks when the thread culture is Turkish. Files written with upper-case tags are no longer recognised, so values such as the plaque serial number and the white polarized reflectances are not read. Parsing should give the same result under every culture.

The parser reads the whole file and calls the culture-sensitive ToLower() on it before searching for tags. Under tr-TR, the upper-case "I" becomes a dotless ı rather than "i". Any tag containing an "I" then fails to match the lower-case tag text that the parser searches for, and IndexOf returns -1. A comment notes that adding the tag length to that result yields a start position, so a missing tag probably produces a silently wrong position rather than an error. The fix is to lower-case with ToLowerInvariant(). That keeps the parser's existing case-insensitive approach, so the tag-search logic stays the same. The other option, comparing each tag with an ordinal-ignore-case IndexOf, would mean touching every lookup.

A test should switch the thread culture to tr-TR and parse the temp file that CreateTempTestFile builds. It should check that CalPlaqueSerialNumber is 450 and that WhitePolarizedRefls has 33 entries. The test must restore the old culture in a finally block so that later tests are not affected.